Once the app photo manager is flagged as disk-full after a failed save, the flag stays set. A later successful add, or a delete that frees space, leaves it that way. The disk-full state should clear once saving works again or space is released, so the UI stops reporting a full disk.

The photo manager has an IsDiskFull property that is probably set on the error path when writing an image fails. Nothing resets it. After a successful add, the code logs "Add AppPhoto Succesful." and raises OnPhotosAddSuccess with IsDiskFull untouched. The delete path removes the image and thumb files through FileUtil.DeleteFileIfExists and raises OnPhotosDeleteSuccess, again without touching the flag. So a single failure leaves the state stuck for the rest of the session.

I plan to clear IsDiskFull at those two points and not query free disk space. A successful write proves there is room. A delete frees room, so letting the next add try is reasonable, and if that add fails the flag is set again. In both paths I clear the flag before the event fires, so handlers see the updated value. In delete I clear it whether or not events are silenced. It still needs a check whether the property raises a change notification or whether other files need matching updates. A test should set IsDiskFull, then run a successful add and a delete, and confirm the flag is false each time, including when events are silenced.